The comment headers in the game's sound request code mix Japanese and English, so readers who do not read Japanese cannot follow what each routine is for. The file also opens with using directives it probably does not need. The comments should read in English only and the file should carry no unneeded imports, with no change to how sound and BGM requests behave.

This part of gameSystem handles sound requests. snd_req_sub plays a jingle when mode is 3 and a sound effect otherwise. bgm_req takes special numbers: 9999 stops, 9998 plays the map music, 9997 stores the last track and 9996 plays the stored one. bgm_set_wait delays the next BGM start by a number of frames. jingle_play_chk runs each frame and restarts the BGM after the start wait, after a jingle ends and on return from pause. Each routine's banner comment starts with a Japanese label and sometimes adds an English note. I will turn each label into plain English and keep the existing English detail as it is, including the request numbers. I will only translate the comments, not rewrite them, because the notes already describe the behaviour correctly. No logic changes.

I also want to drop using System and using UnityEngine from the top of the file. I am doing the same sweep in the other partial files. Before removing them I still need to check that nothing in the file body uses a type from those namespaces, such as Math or Debug, unless a project-wide import supplies it. The test that matters is a clean build, and sound, BGM and jingle playback should behave exactly as before.